The undo tests check the "Hedge doesn't answer" fallback in a separate test that also insists on a "result    UNDONE" summary line. That line is more than the fallback needs to guarantee. Check the fallback alongside the other undo scenario instead, keeping only its essential expectations.

An existing test runs an undo that fails with "Too late to undo it here" and confirms SETUP_RELEASE never appears. A separate fact, UndoFallsBackToRemovingTheAdminWhenHedgeDoesNotAnswer, builds a DryRun("no-receiver") with Undo set. It expects ExitOk and the "dpm remove-active-admin com.sollatix.hedge/.AdminReceiver" command, and it also requires "result    UNDONE" in the log. The fallback is really just another undo outcome. The part worth pinning is that the admin gets removed directly and the run exits cleanly. The exact wording of the summary line is probably not part of that.

I'll add the no-receiver case as a second scenario at the end of the existing undo test, with a short comment, and delete the standalone fact. I'll reassign options from a fresh Helpers.DryRun("no-receiver") so nothing from the first scenario carries over. The log is an out parameter, so RunHeadless overwrites it and the first run's text can't satisfy the new Contains check. The merged test should assert ExitOk and the remove-active-admin command, and drop the UNDONE assertion.